The please-wait form can read its state back from the UI thread only through the existing invoke helpers, and those give nothing back. Other threads need a way to read a value from the form. Before the window exists, the call should quietly give a default value and not throw.

The form already wraps calls to the UI thread. The existing helper runs an action through this.Invoke only when IsHandleCreated is true, and a BeginInvoke variant does the same without waiting. Neither returns anything, so a worker thread cannot ask the form for a value. I am adding TryWithResult<T>, which takes a FunctionInvoker<T>. It follows the same guard: while the handle exists it returns the Invoke result, and otherwise it returns default(T) and skips the call, so nothing throws before the form is shown. The declared return type is object, so callers cast. A matching helper goes into the sibling wait form so both behave alike. FunctionInvoker<T> probably needs checking as a delegate that exists in the project.

I am also adding a PleaseWaitImageUsed flag, set once a caller's image replaces the default picture. Tests should check that a function called before the handle is created returns default(T) without running, and after creation returns the UI thread's value.